The MSS tube temperature ramp in the method report passes a rate unit type that does not match the naming used by the other ramp formatters. It should use the same rate-of-temperature unit category as every other temperature ramp, so the report formats consistently.

In the MSS report builder, the pressurize time is written, and then the tube ramp goes through fmtRampEx. That call takes three unit categories: setpoint, rate and time. It passes UnitsTypes.Temperature and UnitsTypes.Time, but the rate is given as UnitsTypes.TemperatureRate. Across the project, the unit enum is being moved to one scheme of category names. Elsewhere that means Temperature with RateOfTemperature, Flow with RateOfFlow, and Pressure with RateOfPressure, and the old names such as Celsius, CelsiusPerMin, TempRate, TIME and TEMPERATURE are being dropped. The TD2 module's trap ramp, the shared fmtTemperatureRamp and the oven comparisons are all moving to that scheme. This call is the one left using its own rate name.

The fix is to pass UnitsTypes.RateOfTemperature so this call matches fmtTemperatureRamp. I could call fmtTemperatureRamp directly, but that would only work if its signature accepts this setpoint's type, which I haven't checked, so the smaller change is safer. The clean on/off line already uses UnitsTypes.None and stays as it is. I should still search for other uses of the old rate names. A test should check that the tube ramp's rate column formats in the same temperature-rate unit as the oven program.